The Validate method of CFviZeroCrossThreshold throws CFviException with a bare numeric code 21 when a wrapped check fails. Readers can't tell what 21 means without looking it up. The throw sites should name their error condition, consistent with the other filter wrappers getting the same cleanup.

In CFviZeroCrossThreshold::Validate there are two try/catch blocks. Each catches a CFviException from an inner check and rethrows a new CFviException(21, "DRAVELIN::Filter::CFviZeroCrossThreshold::Validate"). The literal 21 is opaque. The same pattern appears in CFviZeroCross and CFviVarianceMxN, and the setters in CFviThinningFilter and CFviStegerFilter use a bare 11. I'm replacing 21 with FVIL.ErrorCode.NOT_SUPPORTED, which is the named constant the other wrappers are moving to for this case. Using that existing enumeration is better than adding a local const in each class, because one name then serves every filter.

I need to confirm that NOT_SUPPORTED really has the value 21. I also need to check that CFviException has a constructor or conversion accepting the ErrorCode type. Otherwise the value callers see could change or the code won't compile. The message strings stay exactly as they are. A test should force Validate to fail and assert that the caught exception's code equals both NOT_SUPPORTED and 21.